When the host is started more than once in the same process, as a test suite does, the game's static state is not reliably reset between runs. Today the host re-invokes every type's static initializer by hand on each start, which the runtime does not treat as a real reset and can leave values from a previous run behind. Each start should begin from the statics exactly as they stood when the game was first loaded.

Right now `Start` walks every non-generic type in the game assembly that has a type initializer and calls `TypeInitializer.Invoke(null, null)` on it. That runs the static constructor body again as an ordinary method. The runtime's own once-per-process initialization is separate from this, so a class may also get initialized by the runtime at some other point. Readonly statics get reassigned behind code that may already treat them as fixed. Any static that is not set in a constructor is never reset at all. The result is that a second `Start` in the same process does not reliably match the first.

My plan is to let the runtime initialize each type exactly once with `RuntimeHelpers.RunClassConstructor`. Straight after that first run I record the value of every static field that is neither literal nor init-only, and on every `Start`, including the first, I write those recorded values back. A recorded empty collection would be one shared instance that the game fills during a run, so for any empty `ICollection` that is not an array I build a fresh instance with `Activator.CreateInstance`. That probably needs a parameterless constructor on each such type, which I should check. Non-empty collections and objects held in readonly fields are still shared between runs and need a look. A test should start the host twice, change a mutable static and fill an empty static list in between, and confirm that the second start sees the original value and an empty list.